The EDL compatibility processing no longer builds against the current shared message-security and S/MIME types, because member names and namespaces differ. It should compile again and still spot encrypted messages and unwrap S/MIME attachments exactly as before, so exports keep working.

When saving the embedded message, the code sets isProbablyNDREmbedded by comparing parameters.MessageClass with MessageSecurityTypes.Encrypted.ToString(). That member no longer exists under this name, and the encrypted case is now called SMIME_Encrypted. Because the check compares strings, the text to match becomes "SMIME_Encrypted". I still need to check that whatever fills MessageClass uses the same enum's ToString. If it does not, the flag would silently stay false instead of failing to compile. DecodeSmimeAttachment calls Smime.UnwrapSmimeEnvelopeToFile, and Smime probably no longer resolves from here. I will qualify it fully as Dps.Mail.Smime rather than add a using, because a using could bring in other ambiguous names.

Other places need the same treatment. IsSignedOrEncrypted becomes "not None", and the FileCategory members get their new names. Tests should show two things: a message whose class is the encrypted name still sets the NDR flag, and DecodeSmimeAttachment returns the unwrapped path when unwrapping succeeds.